Some names in the sidescan mosaic view model and the track view model read badly or mislead. A latency field is called "latent", a method that recomputes the geographic extent is called `segments`, and a private field is just `viewModel`. The names should say what each thing does so the code is easier to follow. Behaviour must not change.

In the mosaic view model, the latency setter compares its value with `_latent_ms` and stores it there. After the segment manager rebuilds its sidescan segments, `update_segments` calls a private method named `segments`. That method clears `_extent` and walks each segment to build a new extent. The name `segments` hides this, and its parameter `value` looks like a property setter argument, which it is not. I am renaming the field to `_latency_ms` to match the `LatencyMS` property, the method to `update_extent`, and its parameter to `segments`. In the track view model, `viewModel` becomes `sidescan_mosaic_view_model`, which matches the underscore style used by the other fields. The constructor and the `SidescanMosaicViewModel` getter change with it.

Everything renamed is private, so outside callers should not be affected. The one call site is in `update_segments`. The public `LatencyMS` and `SidescanMosaicViewModel` names stay the same. The latency setter still calls `update_segments` only when the value differs. No new test is needed; existing behaviour should still pass as it does now.